When the game quits, singleton subclasses have no way to know the application is shutting down. Their cleanup code can then touch Instance while everything is being destroyed, which can create a fresh GameObject mid-teardown. They need a shutdown signal so they can stop doing this.

RetrievableSingleton<T> currently resolves Instance lazily. It takes the component in the loaded scenes, or else creates a new GameObject, and it runs OnCreated once on first retrieval. Nothing tracks application quit. So if a subclass reaches for Instance in OnDestroy or OnDisable during teardown, and the cached object is already gone, the getter probably spawns a new object that leaks past shutdown. I want to expose that state rather than hide it.

I will add a protected static flag that is set from OnApplicationQuit on the singleton component. Subclasses can then check it before touching Instance. I considered making the getter itself return null after quit. That would change behaviour for every caller silently, so an opt-in flag is the smaller step.

The flag is static per closed generic type. It only flips for singleton types that actually have a live instance receiving OnApplicationQuit, which is fine because types with no instance have nothing to tear down. The flag is never reset. That matters if domain reload is disabled in the editor, and it still needs a look.

The subclasses that should consult the flag need updating, which are probably the other files in this change. A test should confirm that after quit, a guarded subclass no longer creates a new instance.